Validation crashes in two situations. The first is pruning injury rows that belong to removed insurance entries when some of those rows are already marked deleted. The second is a special-case child whose table is missing from the dataset. Either case should be skipped rather than throw, so validation and later saves still run.

The pruning loop walks c_patient_injury_DT backwards. For each row it reads Rows[i]["patient_insurance_key"], converts it with Convert.ToInt32 and checks it against list. A row whose RowState is Deleted throws when its current value is read. So if the user has already deleted an injury row, the loop fails before it reaches the lower-indexed rows it actually needs to remove. I'll check RowState != DataRowState.Deleted before reading the key, so deleted rows are simply left alone. Reading DataRowVersion.Original would also work, but a deleted row is already gone as far as this cleanup is concerned.

In the special-case branch where aChild.DataSetName matches the table's own dataset, the code indexes DataSet.Tables[aChild.DataTableName] directly. That gives null when the table isn't there, and the null ends up in wDT. Callers should get an empty list instead, so I'll test Tables.Contains first and add the table only when it exists. I still need to check whether code further down assumes wDT is non-empty. Tests should cover a deleted injury row alongside rows to prune, and a child table name that is absent from the dataset.